The play types that sound calls can pass have grown into a loose mix (UI, Fx, Random2) whose meanings are unclear and are not reliably honoured. I want a small, clearly defined set that the audio manager actually respects, with every caller using it, so the bottom panel's button clicks still sound varied.

Right now the VIP, store, maps and settings buttons in the bottom panel each play "ButtonClicked" with an empty category, no looping, and PlayType.Random2. The new AudioManager only recognises three behaviours. Random varies the pitch between 0.9 and 1.1. Single replaces the clip on the category's source and calls Play. Anything else goes through PlayOneShot. Random2 has no defined meaning there, and it probably will not survive the enum cleanup. These calls should map to Random. The old name suggests the click was meant to be randomised, and slight pitch variation suits sounds that repeat often. I could switch them to OneShot like the TileBuilder button click, but that would quietly drop the variation.

All four buttons share the "" category and so share one effect source. AudioManager sets pitch on every non-looped call, so one click's jitter carries into no later call. It does, though, change the pitch of a one-shot still ringing on that source. That seems acceptable for short clicks. Every other caller that passes UI, Fx or Random2 still needs a look. A test should check that each button asks for "ButtonClicked" with Random and no loop, and that the resulting pitch stays within 0.9 to 1.1.